The GST return screen does not reliably match the bills saved through the transaction engine. Its GSTR-2 and GSTR-3B sections should carry the same figures as the GST reports. A saved sale should add its taxable value to outward taxable supplies. A saved purchase should add its CGST and SGST to input tax credit. Each purchase should be listed under the supplier's GSTIN and the supplier's own bill number. The quarterly GSTR-3B figures used in the annual returns should agree with these too. Users reconcile against the portal, so figures that drift from the books are misleading.

Today the workspace source calls three methods on the GST engine. It calls `GenerateGSTR1`, `GenerateGSTR2` and `GenerateGSTR3B` over `request.From` to `end`, and only for the kinds that need each one. Skipped kinds pass null into `GstReturnWorkspaceBuilder.Build`. For GSTR-9 and 9C it also loops over four quarters resolved from `GstReturnPeriod.Resolve`. For each quarter it calls `GenerateGSTR3B` again and reads `OutwardTaxableSupplies.TaxableValue` as the book figure.

The GSTR-2 and GSTR-3B data the screen consumes should come from the engine's report-style async computations, `GenerateGSTR2ReportAsync` and `GenerateGSTR3BAsync`. Those carry the supplier GSTIN, the supplier's bill number and the per-head CGST and SGST paid. I switch both the main calls and the per-quarter call in the annual loop. That way the quarterly book figures cannot disagree with the monthly 3B. I leave `GenerateGSTR1` as it is, and I keep the same kind conditions, so skipped returns still pass null.

`GenerateGSTR2` stays on the engine because callers still use it directly. The tests call it for the credit and debit note list. So I am not removing it, only changing what the screen reads.

Several things still need a look. The builder's parameter types must match what the new methods return, so `Build` probably changes alongside. The quarterly end bound, `qTo.AddDays(1).AddTicks(-1)`, must keep covering the whole last day. The existing assertions that read the workspace's 3B outward figure, and the one that matches the purchase by invoice number, need to follow the new shape and use the supplier's bill number.

A test should pin exact deltas rather than totals, since other tests bill in the same month. A sale of 4 at 95 should add 380 to outward taxable value. A purchase of 920 at 12% should add 55.2 to each of CGST and SGST input tax. That purchase should appear once in GSTR-2's B2B table under the supplier GSTIN and its bill number. Our own sales return should not show among the GSTR-2 notes.